The column-value enumerator in the client creates a local variable in each loop iteration only to yield it on the next line, both in the DataTable branch and in the generic-list branch. This adds noise without purpose. The loops should yield each value directly, with identical results, so the method is easier to read.

This method walks one column of a table. If `tbl` is a `DataTable`, it gets the column at `columnIndex` and, for each `DataRow`, stores `valueRow[column]` in a local `object value` and then yields it. Otherwise it takes the public instance property at `columnIndex` of the first generic argument of `tbl`'s type, calls `prop.GetValue(valueRow, null)` for each item, stores the result in a local, and yields that local. In both branches the local is used once and nothing else reads it, so it is only clutter.

I will yield the expression directly in both branches. Order, values, laziness and boxing all stay the same, and how the column or property is looked up does not change either. I am not taking this chance to rework the property lookup by index or the `as` casts; that is a separate concern. Callers need no changes. Any existing test that compares the enumerated values for a `DataTable` and for a typed list should still pass unchanged, including null cell values and `DBNull`.